Starting a new download while one is still running leaves things tangled. The old run keeps writing into the shared current session, so its stages and its cancel handling can affect the new download. A second start should cancel the first run. The first session should end as Cancelled, and the new one should complete cleanly and must not be marked cancelled.

Right now the DownloadManager start method builds a new DownloadSession straight into the _currentSession field. Every stage, from ExecuteStage1AnalysisAsync through finalization, reads and writes that field. When a second start replaces _currentSession, the first run's stages carry on against the new session. Its cancel path can then mark the new session Cancelled. The linked CancellationTokenSource is also never disposed. My fix is to capture the session in a local when the run starts and pass it to each stage, while _currentSession stays the value callers see. I think this is better than locking around the field, because each run owns its own state. I also wrap the linked source in a using. Stage methods and their cancel/failure handlers all have to take the session parameter. FileVerifier needs to throw OperationCanceledException on cancellation and stop swallowing it, so that cancellation actually surfaces.

The test extends the existing cancellation test. It starts a run and waits until bytes are downloaded. It then starts a second run into a different directory. It asserts that the first task throws OperationCanceledException and that the first session is Cancelled. The second session must be Completed with IsCancelled false.